When a layout is restored and one window of a program already sits at a saved position, another window of the same program can still be moved onto that position, stacking the two. Each window should take a placement of its own. The test for untouched windows should also cover this case.

Today `WindowLayoutStore.Match` never claims a window that is already in place or minimised. The comment admits that such a window stays free "for no placement". The placement it occupies is then left open for a looser candidate. So in the process-alone pass, a second a.exe window whose title no longer matches can be handed the placement the first a.exe window already fills, and it gets moved on top of it. The fix in the store runs first: for each saved placement it claims an unminimised, unused window of the same process that is not worth moving. That uses up both the window and the placement before the strict-to-loose passes begin. I keep the order of those passes, since reordering them would let a loose match steal a window from an exact one. Minimised windows are still never claimed. The comment in the pass loop needs rewording to match.

The test should pin this down. I add a placement for a.exe with title "other" at X 40, and a fourth a.exe window titled "renamed" at X 70. Window 1 at X 10 stays in place and window 2 stays minimised. The result becomes a map of handle to target X, and it should be exactly 3 → 30 and 4 → 40. A plain handle list would not show which placement window 4 received.